The sample demos are hard to use and hard to check. In the menu, the selected entry looks the same as the others, and the only way to turn the view in a demo is the keyboard. I want the selected entry to slide out to the right and slide back when the selection leaves it, and I want dragging with the left mouse button to turn the view. The runner's text output should also say where each menu entry and each shape is drawn on screen. Then the tests can confirm that moving the camera changes only the view and never the simulation.

Today the sample tests compare printed lines as exact strings. The menu test expects the first seven lines of frame 1 to be exactly "Ode Demos" followed by the menu items. The demo-restart test looks for the demo name as a whole line. The car test does the same with the speed hint. A static Position helper reads a mesh line from its first '(' to the end, with the trailing ')' trimmed. All of this holds only while a line carries the text and one parenthesised position at most. Once the runner prints where each menu entry is drawn, and gives each mesh a screen position next to its world position, these checks break.

So I need two small parsers in place of Position. The first one returns the numbers inside the parentheses that follow a label. It defaults to " at (" and stops at the next ')', so a mesh line can carry both " at (…)" and "on screen (…)". The second one returns a line's text without the position, cutting at the last " at (". With these, the menu check becomes a check on the text alone. The name check becomes "some line whose text equals name". The speed-hint checks become StartsWith tests. The restart check compares world positions by their numbers, not by whole lines, since screen coordinates may be printed differently. I keep float.Parse on the invariant culture, as before.

The menu test now also pins down the slide. The keys are ten empty frames, then Up, ten more empty frames, then Escape. At frame 10, entry 1 (the first item) should sit at x 110 and entry 6 (the last) at x 90. At frame 21, after the Up has wrapped the selection to the last item, the two have swapped. That is the 20-pixel offset, and it shows that the old selection slides back. The saved "5" in LaseDemo.txt and the restart-from-there part stay as they are.

The camera test is the biggest rewrite. It now builds a Camera and a CameraHandler by hand, plus a KeyboardState and a GameTime, which is why it needs the XNA usings. It can't exercise the mouse, and it only shows that the camera object moves. I'd rather drive Chain1 end to end through the runner. I use two runs of equal length, so the frame numbers line up. One run pads with empty frames. The other sends W for 30 frames, then moves the pointer to 400,300, presses the left button there, and drags it left in 20-pixel steps to 300. The XNA usings can then go. This probably depends on the runner accepting "Mouse=x,y" and "LeftButton" input lines, which I still need to look at.

The assertions say what matters. At the same frame, world positions must match between the runs, because the camera must not disturb the physics. The screen x of the shapes must differ. The ground, the first mesh, gives a fixed reference. Its screen position must not change between the move-to-centre frame and the press frame, because pressing alone does not turn the view. It must change by the end of the drag. One edge case is the first drag sample after the press. The handler has to measure the drag from where the press happened, not from some earlier pointer position, or the press frame itself would jump.

Outside this file, the menu needs the slide animation and has to print each entry's position. Mesh output needs screen coordinates. The camera handler needs drag-to-turn. The cannon demo's lists now use a plain List through System.Collections.Generic, and its display code sits in its own region. That part is tidying only.